When a user adds a storage, it is saved as NotTested, and nothing then starts a connectivity test for it. It stays untested until something unrelated triggers a re-test. A new storage should be tested right after it is saved, using the account it belongs to, so its real status shows up without manual action.

Today the add handler validates the request over RPC, persists the storage message the validator returns, and writes the audit entry through storageLogService. It then returns a success response. No test is ever requested, so the row keeps its NotTested state. The handler already has the accountMessage in its main path. I will pass it into AddStorages and, after the audit log, publish a TestStoragesEvent through eventBusService. That event carries the new storage from ToDtoNonNull, the account, the protocol type from the request and the tenant from eventBusTenantProvider. The worker answers later with TestStorageFinishedEvent. Publishing only after the add and the audit entry succeed means a failed insert, or the early return for an unparsable type, never triggers a test for a row that does not exist.

The account the worker tests with has to be current. In another file I am also making AccountRepository.GetById read with AsNoTracking, because the bulk Update leaves tracked entities stale. In UpdateAccountCommandHandler I move the cache invalidation before GetById, so re-tests use the saved row. A test should check that exactly one test event is published after a successful add, with the right storage, account, protocol and tenant. It should also check that no event is published when the database add fails.